When every walker in the city has been killed, the respawn of dead walkers still produces new walkers, but they are copies of a dead one: they come back on the dead layer while acting as if alive. A dead walker should come back only as a fresh copy of a living walker. While nobody is alive to copy, it should simply not come back yet.

In Update, a walker that is dead or too far from the player is placed on a lane point near the player but out of sight. For a dead one, it instantiates a copy of the first enabled walker whose HealScr says isLived. If there is none, the `?? walker` fallback clones the dead walker itself. That clone carries the dead state, including the dead layer (probably layer 13), so a "living" walker turns up on the dead layer. The fallback is the bug: there is no valid template, so there should be no respawn at all.

I will look up the living walker once, before anything is changed, and `continue` when the walker is dead and no living one exists. Because the skip happens before walker.enabled or the transform is touched, the dead walker is left as it is and is tried again on a later frame, once someone is alive. Walkers that are only far away and not dead still come back as themselves. A test should kill every NpcCtrlN, run a few seconds, then check that no NpcCtrlN sits on the dead layer and that no exceptions were logged.